After the time clock entries tab is cleared and its filter reset, picking a filter on the filter page throws instead of loading entries. Choosing a filter after a reset should set it as the tab's filter and load the entries normally, with no error.

When a SelectableItemDisplayModel arrives from the filter page, the view model compares its TypeId with _currentEntryFilter.TypeId to decide whether the filter target changed. That dereference assumes _currentEntryFilter is always set. The comment there even warns that it must already be set. After a reset such as ClearData, it is probably null, so the comparison throws before the new filter is stored and the tab never loads.

The smallest fix is a null-conditional read, _currentEntryFilter?.TypeId. A non-null TypeId compared with null is unequal, so any selection after a reset counts as a change and sets _filterChanged, which is what I want. I prefer this over a separate null branch because it keeps the single assignment and the existing "only a change marks rebuild" rule. I also update the comment. A test should clear the model, send a filter selection, run Load, and assert that LoadCompleted becomes true and no error screen appears.